Opening an unsupported file leaves the editor in a bad state. A file too short to hold the header check is read past its end. After a failed open, the form still holds the previous ROM's values and text, so a later patch may act on the wrong file. Loading also rounds down fractional boost and CPU-speed values, so patching silently rewrites fields the user never touched. Failed opens should be clean and unedited fields should survive a round-trip.

The open handler resets the region checkboxes but not textBox1. It then seeks to 290 and reads a UInt32 with no length check, so a short file fails inside the read instead of reaching the "wrong file" message. I will clear textBox1 first and check `br.BaseStream.Length < 294` before the read, so a short file gets the same "wrong file" path as a bad header. The tests open a valid ROM, then a 100-byte notes.txt, then an all-zero other.bin. They assert that patching produces three "Error" captions and leaves other.bin unchanged. That checks a failed open leaves nothing that a patch can write to.

The load code divides in integer arithmetic, as in `/ 16` for boost and `* 72 / 256` for CPU speed, so it truncates. Scaling back on save then writes a different word, and a patch changes fields the user never edited. Dividing by `16m` and `256m` keeps the fraction, so saving should probably rebuild the stored word. I will test with odd stored words, 641 at the speed offset and 85 at a record offset plus 4. The test edits a different NUD, patches, and checks that both words are unchanged and the edited field reopens as "190". The NUD DecimalPlaces settings still need a look. The save comment should say boost must stay below 4096.